The mail inbox list gets two things wrong. It marks a message as having an attachment whenever the message is multipart/mixed, so some messages with no files get the mark and some that do have files probably miss it. It also puts the sender straight into the page as HTML, so "Name <address>" loses the address in angle brackets. The list should show the true attachment state and the sender exactly as written.

Fetch now reads only the headers of each message on the server. It derives the attachment flag from the top-level Content-Type being multipart/mixed, which is a guess about structure, not a check for real attachments. It builds the sender with InternetAddressList.Parse(...).ToString(). The page writes that value as HTML, so the angle brackets around an address are read as markup. Headers alone cannot say whether a part is an attachment, and POP3 gives no body structure. So I fetch the whole MimeMessage with GetMessage and flag the message when m.Attachments contains a MimePart. This costs more transfer per message, but it is the only reliable answer here.

For the sender I HTML-encode m.From.ToString() where the row is built, since the column is written as HTML. A message with no From gives an empty list and so an empty string. A missing Date comes back as DateTimeOffset.MinValue, which I map to now, as the header path did. The subject still falls back to "". I still need to check that the page does not encode this column a second time, and that System.Linq is imported for OfType and Any. A test should pin down two cases. A multipart/mixed message without files shows no attachment flag. A sender "Name <a@b>" shows its address on the page.